The shared helper namespace and its helper classes (OEM branding, colours, licence lookups, XBL handling, device and console utilities) still carry the old "Intesis" prefix, while the product now ships under a different brand. The main form still refers to them by the old names. These helpers should be known by the current brand name everywhere, and the main form should use the new names. Nothing else should change: connection status colours, connection-type visibility, XBL project updates, device discovery and console line routing must behave exactly as they do today.

The main form imports QuameTix.IntesisUtils and calls into several helpers from it. IntesisXBL.UpdateProjectInfoFromXBL merges received XBL data into mProject when the gateway reports an external change or an external upload. IntesisOem.CorporativeColorConnected and IntesisColors supply the connected, waiting, disconnected and foreground colours for l_connected, p_connected and b_subConnect. IntesisLicense.HideConnectionUSB and HideConnectionIP decide whether the USB and IP radio buttons are shown. IntesisUtils.DeviceUtils checks for duplicates during discovery, and IntesisUtils.CommonUtils.GetConsoleLineType picks the diagnostic window for each console line.

The helpers are being renamed to the Jalvirix prefix across the project. The utilities namespace becomes QuameTix.JalvirixUtils, and the classes become JalvirixXBL, JalvirixOem, JalvirixColors and JalvirixLicense. Once that happens, every old reference in this form stops compiling. So this form has to follow the rename: the using directive and each call site need updating.

I could instead add a using alias or keep thin forwarding classes under the old names. That would leave the old brand in the codebase and hide which name is current. The other files are making the same direct substitution, and a plain rename keeps the code consistent and easy to grep. I will change the identifiers only. The call shapes stay the same: the ref mProject argument to UpdateProjectInfoFromXBL, the arguments to SetLabelProperties and SetControlProperties, and the mProject null guards in front of the licence checks.

A few details need care. The fully qualified calls to IntesisUtils.DeviceUtils and IntesisUtils.CommonUtils are partially qualified names. They resolve because the code sits inside namespace QuameTix, so after the rename JalvirixUtils.DeviceUtils should resolve the same way through the enclosing namespace. The waiting branch sets p_connected to the waiting colour twice with the same values. I will leave that duplication alone, because this is meant to be a rename with no behavioural change. The field _intesisAnalytics4 and the type IntesisPaths appear in another file without being renamed. So I should not assume every Intesis-prefixed name disappears. Whether IntesisPaths keeps its name or still needs renaming needs a look, and searching for "Intesis" across the solution will show any stragglers.

The other edits go alongside this one: the utilities namespace declaration and the class definitions themselves, plus every other consumer. That includes the project base class, with JalvirixIni in the V4 parse signatures, JalvirixConversion and JalvirixProjectI4bBacnet, and the password/maps form, which uses JalvirixLicense and the static import of MapsRestClient. Some files also drop imports that are no longer needed. I should confirm that nothing in this form relied on them.

The first check is that the solution builds with no references to the removed namespace. Beyond that, I want the connection panel checked in the connected, not-connected and connecting states to confirm the same colours appear. USB and IP connection options should still hide for the same application IDs as before. An external configuration change should still update, save and reload the project. Device discovery over IP and serial should still skip duplicates, and console lines should still be routed to the same diagnostic window for the same inputs.